In the analyze page view, the local variable that holds each parsed numeric value from a record analysis is called `testLucky`. That name says nothing about what the value is, which makes the min/max tracking and value-list building harder to read and maintain. Give it a name that reflects that it is the original numeric data before rounding and display formatting. Behavior must not change.

For each child node, the loop reads the `value` attribute into `dataString`. It then builds a `{{X.Value}}` template, resolves it through `ValueToString` and parses the result with `decimal.Parse`. It does this once before iterating `_recordAnalysis` and again for each analysis. Positive results update `data.Min` and `data.Max`. The same number is turned into `dataValue` with the current culture, possibly rounded inside the try block. Then it is stored, alongside the display string, as the first element of the tuple added to `data.Values`. So the variable really holds the raw, unrounded value taken from the record, while `dataValue` is what gets shown. `testLucky` looks like a leftover from experimenting, and `originData` says what it is next to `dataValue`.

This is a pure rename of a local. Every use is inside this method: the initial parse, the reassignment in the loop, the zero comparison, both Math calls, the ToString call and the tuple. All of them must change together or the file won't compile. I'm not touching the redundant first parse, the 99999 initial minimum, or the parsing logic, since that would go beyond a rename. No test changes are needed. At most, an existing check on `data.Values` and Min/Max for a sample record should still pass unchanged.